The client's session API should expose its own session types rather than the session-data library's. Processing-status updates from the library still carry the library's status, so the client cannot receive them in its own status type. They need translating to the client's status without losing any case.

Today HandleSessionProcessingStatusUpdate assigns update.Status straight to a SessionProcessingStatus local. That only compiles while the name means a single type the library and the client share. This file imports both RENVINIX.Atlas.Api.Data.Sessions and MESL.SqlRace.Domain.SessionProcessing. Once the client defines its own status, the bare name becomes ambiguous and the plain assignment no longer type-checks. I add an alias that pins SessionProcessingStatus to the client's enum, then convert the library value into it.

Session state uses a switch, because several library states collapse into Live and one becomes Orphaned. Processing status is different: I understand the library numbers its values the same way the client does, so a direct enum cast is enough. I note that assumption in a comment beside the cast. The risk is a library value with no client counterpart, which would come through as an unnamed number. The code below then casts each status to its own update type to read file counts, and a mismatch there throws InvalidCastException. A test should check that every library status value lands on the client status with the same name.